In BGR2Lab, the local variable that holds the normalized blue channel is called `utils`, next to `r` and `g`. The name is misleading and makes the RGB-to-XYZ math harder to check. It should have a clear blue-channel name, and the behavior must stay exactly as it is.

BGR2Lab takes blue, green and red integers and divides each by 255d. Red goes into `r`, green into `g`, and blue into a local named `utils`. That value is then used as the blue term in the X, Y and Z sums. The name `utils` says nothing about blue, so anyone checking the matrix coefficients against the channels has to trace it back by hand. I'll rename it `bl` to match the short `r` and `g`. I'm not using plain `b` because that is already the out parameter for the Lab b component and would clash.

This is only a rename inside the method. The declaration, the assignment and the three uses in X, Y and Z change, and none of the arithmetic does. The existing comment about the missing gamma removal still applies and stays. The outputs should be bit-identical, so any existing test of L, a and b should pass unchanged. No callers are affected because the method signature stays the same.